In the hanger families configuration form, the hint for the "attach to below level" option and its offset field goes through a validation rule. The other field hints in the form are shown as tool tips. This hint should appear the same way, on either control.

Right now both AttachToBelowLevelCheckEdit and AttachToBelowLevelTextEdit are passed to ControlExtensions.AddDependencyHint together with ValidationRule2. The checkbox is the target, and the line array is empty. The comment says the two controls are linked through ValidationRule2, so the hint shows on either one. Elsewhere in the form, the label hints are moving from AddValidationRule with ValidationRule2 to ControlExtensions.ShowToolTip with DefaultToolTipController. The collision preference hint is also moving from Owner.ToolTipController to Owner.DefaultToolTipController. This call is the odd one out, so I'll route it through ShowToolTip with the form's DefaultToolTipController. I'll keep the same target and the empty line array.

The ForEach over both controls stays, so each control still gets the hint. The comment still mentions ValidationRule2, so I should reword it. I also need to check whether AddDependencyHint or ValidationRule2 are used anywhere else, since they may end up unused. A test should check that hovering either control shows the checkbox's hint through the default tool tip controller, even with no extra lines.